The colour strip control's paint loop trims each comma-separated HTML colour twice, once to validate it and once to convert it. The code should trim once and reuse the result, so the loop reads more cleanly and the trim cannot drift between the check and the use. Drawing behaviour must stay unchanged.

In OnPaint, ucColoursDisplay splits _HTMLColours (with & "" so Nothing becomes an empty string) on commas. It then calls sColour.Trim() once for the Regex.IsMatch check against a six-digit hex pattern and again for ColorTranslator.FromHtml. The repeated trim works, but it is noise. If someone later edits one call and not the other, the string that gets validated could differ from the string that gets converted. I want to trim each piece once as the sequence is built, using LINQ Select over the split result. Both uses then get the same value. I prefer this to a separate local variable inside the loop because it keeps the loop body unchanged apart from the two call sites. I should still check that System.Linq is available to this file through project imports.

The behaviour should not change. Empty input and entries that fail the regex are skipped as before. Padded entries like " #FF0000 " still match. Entries with inner spaces still fail. A test should feed a string with mixed spacing and invalid entries and confirm that the same boxes are drawn. The Program module is also getting a small cleanup that narrows sXmlFile to a local, but that change is independent of this one.